The sprite and tile drawing code, and several helpers around it, are cluttered. There are casts to double on values that are already floating point, casts of GetRect() results to Rectangle, locals that are declared but never used, a location assigned to itself, an empty if block on a null check, a list that is never read, and stray double semicolons. This noise hides the real arithmetic behind the scale, rotate, clip and position calculations, which are easy to get wrong. Please clean it up so every computed value and every rendered position stays exactly as it is today.

At the moment, set_background, set_visual and set_transform build ScaleTransform, RotateTransform and clip geometry with casts wrapped around nearly every operand. Examples are ((double)tile_size) / ((double)(obj_in.background.Height)) and (((double)obj_in.Frame) * (double)(obj_in.visual.Height)). Each method also casts the result of GetRect() to Rectangle. In set_transform, temp_x_2 and temp_y_2 are declared and never used, and thing_in.Location is assigned to itself. Around the codebase I also see an empty if (temp == null) { } block that does nothing, a return_rect_list that is never read, doubled semicolons after new shortest_path(...), and ((FrameworkElement)visual).Height where visual.Height already works.

None of this does anything useful, and in code this dense it gets in the way. The sprite layout relies on a convention: strips of square frames, each Height wide, with the clip at Frame * Height and the Canvas.Left shift by the same amount. That convention is much easier to check once the expressions read as plain arithmetic. The plan is to remove the noise and leave the behaviour alone, not to restructure anything.

The risk in dropping a cast to double is integer division. Most removals here are harmless. visual.Height and background.Height are doubles, so rect_of_thing.Width / obj_in.visual.Height and obj_in.Frame * obj_in.visual.Height stay floating point whatever the integer types of Width and Frame are. (rect_of_thing.Width - tile_size) / 2.0 keeps its double literal. Some expressions have no double operand, though. In the other file, Map.tile_size / 2 loses its cast. In the title placement, dest_width / 2 loses its cast. Both give the same result only if tile_size and dest_width are doubles. Map passes (int)tile_size to find_shortest_path, so tile_size is probably a double already, but I still need to confirm that. I also need to check the declared type of dest_width. If it is an int, an odd width would now be truncated by integer division, so that cast has to stay. The existing comment's example, 650, divides evenly and would not expose the difference.

The GetRect() casts only make sense to drop if GetRect already returns Rectangle. I'll check that for both thing and shot. The visual.Height change in the bar shot class needs visual's static type to expose Height, which it probably does if it is an Image. The compiler will catch that. Removing the null-check block on temp changes nothing, because its body was empty and the comment on it already says a null temp still reaches tile_not_taken. I'm leaving that question open. Deleting the self-assignment and the unused temps in set_transform is safe. I'm keeping the order of the transforms, scale before rotate, unchanged.

The other callers follow the same pattern. The side panel's ScaleTransform uses 30.0 / t.visual.Height, where the double literal already forces floating point. The collision endpoint for the bar shot uses (dim.Width - 1) * Math.Cos(...), and Math.Cos already returns double. The duplicated semicolons and the unused list in Map's path-checking code can be dropped as well.

A test should check that the numbers stay the same. Height 32 and Frame 3 should still give a clip rect of (96, 0, 32, 32) and a CenterX of 96 on the scale. A sprite wider than the tile should still be offset by half the overhang on both axes. Canvas.Left should still be X minus Frame * Height minus that offset. The title's Left should stay 365 for the commented example. An odd dest_width and the tower upgrade effect's Left are the cases most likely to show any integer-division slip.